The pipe fittings and losses form still refers to its list box type through the external interface library's namespace, as AFTInterfaceDLL.AFTListBox. The form's code should use the list box type that the rest of the project now uses. That way the form compiles and works without depending on that library.

Two private helpers in this part of AddLossPipeForm, ChngQuantity and Get_K, take their list as ByRef List1 As AFTInterfaceDLL.AFTListBox. The new partial-class code for the same form, including GetQuantity and SwitchAddLossTab, is written against a plain AFTListBox. It calls AFTListAdd on LST_PipeLosses and AFTListSelectedValue on its List1 parameter, and passes lists around as AFTListBox. The form's list controls are probably declared the same way. If I keep the namespaced type here, the helpers would expect a different type from the controls the form actually passes them, or they would keep a reference to the interface library alive.

The smallest fix is to change only the parameter type to AFTListBox. The bodies only use SelectedIndex and item text, so they stay as they are. I considered adding an Imports line or an alias instead, but that would keep the old library in the picture. I still need to check the rest of the form, especially the designer declarations, for remaining AFTInterfaceDLL references. A quick check should confirm two things: changing a quantity still rewrites the selected entry, and Get_K still returns 0 when Index is negative or the item has fewer than two tabs.